A unique index defined in the model is currently created in the database only when it is also clustered. A unique nonclustered index comes out as an ordinary index, so duplicate values are accepted. Schema updates should keep uniqueness whether or not the index is clustered.

When the update builds the CREATE INDEX statement, it only checks databaseIndex.Clustered. If that is set, it emits "UNIQUE CLUSTERED". If not, it emits nothing. The comment above the line says as much: UNIQUE goes in only together with CLUSTERED. So databaseIndex.Unique is never consulted, and a unique nonclustered model index loses its constraint. It also means a clustered index always becomes unique, even when the model does not ask for that. The fix is to treat the two properties separately: emit "UNIQUE " from Unique and "CLUSTERED" from Clustered, and drop the comment. The WITH PRIMARY suffix and IndexIncluded stay as they are.

A test should define a table whose text field has a unique index with no clustered attribute. RunUpdate should return an empty string, one insert of a value should succeed, and inserting the same value again should throw.